Two problems on the cost-entry sheet. When the FlowData block has only one row filled in, validation runs far past the data, down to the bottom of the sheet, instead of checking just that one row. Also, the very first time the user changes the currency, nothing happens: the price and DailyFixCost formats stay as they were and the chosen symbol is not remembered. The error is only logged, so the user sees no problem. Validation should cover exactly the rows that are saved, and the first currency change should be recorded so that later changes work.

In the validation step, the row count comes from FlowData's get_End(xlDown). With data in only one row and empty cells below it, xlDown jumps to the last row of the worksheet. numRows then spans the whole sheet, and Validate runs on the material price column of every empty row. That is slow, and it probably marks those empty rows invalid through bFlag. I can spot this case because endRange.Row equals sheet.Rows.Count, so I set numRows to 1 then. I prefer this over walking the cells myself or using xlUp from the bottom, because it leaves the existing span logic alone and only corrects the one case that breaks. If the first FlowData row is empty too, End also reaches the sheet bottom, and my check then validates that one empty row. That seems acceptable. The comment ties this span to OnFinishProfitEnterCost, so I still need to look at how that method treats a lone row and make the comment say what is actually true.

The currency handler swaps the old symbol for the new one inside each number format by calling Replace(m_sCurrencySumbol, val). On the first change m_sCurrencySumbol is still empty, and string.Replace throws when the value it searches for is empty. The existing comment says the catch only logs the error, so none of the formats change and the new symbol is never stored. Every later change then fails the same way.

I will guard all three Replace calls: for range (found earlier in this block), for DailyFixCost, and for the template format of the first price cell in range4. When m_sCurrencySumbol is empty, each call reads the current format and writes it back unchanged. Execution then reaches the code that records the new symbol, so the next change has something to replace. I don't try to guess which symbol the existing formats already hold, because nothing tells me that. Keeping the formats as they are on the first change is the cautious choice. I also have to update the comment so it no longer describes the throw-and-skip behaviour.

Tests should cover three things. First, a FlowData block with one row validates exactly one row. Second, a block with several rows still validates all of them. Third, for currency: the first change from the empty state throws nothing, keeps the formats and stores the symbol, and a second change really swaps the symbol in the price column and in DailyFixCost.